When the item database wakes up, boss trophies are supposed to be pre-sorted into the "Boss Trophy" group. The Seeker Queen trophy ends up in "Trophy" instead, because its localization token is all lowercase ("$item_trophy_seekerqueen") and no longer matches the "SeekerQueen" boss entry. Matching should ignore case, so that trophy lands in "Boss Trophy" like the other boss trophies and ordinary trophies stay in "Trophy".

Today the boss-trophy check walks the `bossTrophies` list and calls `itemName.EndsWith(bossTrophy)`. That overload is case-sensitive, and its comment says each entry must match the end of the name exactly. The Seeker Queen token is lowercase, so "SeekerQueen" never matches. The trophy then falls through to the plain Trophy group. I could add a lowercase duplicate to the list, but that is easy to forget the next time an entry is added. Switching the comparison to `StringComparison.OrdinalIgnoreCase` fixes every entry at once. The ordinal variant also keeps culture out of the comparison. I'll update the comment in the helper to say the match is now case-insensitive.

The test should go through the real wake-up path rather than call the helper directly. It builds an inactive `_ObjectDB` GameObject and adds an `ObjectDB` with two items, `TrophySeekerQueen` (token "$item_trophy_seekerqueen") and `TrophyDeer`, both typed as Trophie. Then it activates the object so Awake runs the grouping. Activation replaces `ObjectDB.instance`, so the test has to restore the world's instance and destroy the object in a finally block. Otherwise it leaks into other tests. The test should assert three things in `SolviZoPlugin.Groups`: the queen trophy is in "Boss Trophy", it is not also in "Trophy", and the deer trophy is in "Trophy". Those assertions cover both the fix and the non-boss case.